The shared model classes are hard to read. They are full of redundant explicit casts, such as casting arrays to IEnumerable or IReadOnlyCollection and casting null to byte[]. They also use spelled-out generic arguments on LINQ calls and meaningless local names like array1, numArray and num. The wanted outcome is idiomatic, readable code with the same behaviour, so future maintenance is easier.

In the route model, the getter walks RouteData in 8-byte steps. It takes two 4-byte slices into locals named array1 and array2 and builds a Point from BitConverter.ToSingle of each. Every LINQ call carries explicit type arguments and an IEnumerable<byte> cast. A byte[] already implements IEnumerable<byte> and type inference handles Skip, Take and ToArray, so none of that is needed. Naming the slices lat and lng says what they are, since the first float goes in as the Point's first argument. The setter's (byte[])null and the cast on the ChecksumProperties string array are also redundant, because the target types convert implicitly.

This is purely cosmetic, so the rule is not to touch the logic. The loop bounds, slice offsets, the 11-element property list and the null handling all stay the same. The same cleanup applies across the sibling model files: the feature lists, the struct marshalling helper and the client model. A round-trip test that sets points and reads them back would show that the route serialization is unchanged.